The item entity doesn't expose the items table's deletion marker, so code can't read or set whether an item is live. Items need to carry that flag so soft-deleted items can be filtered out or marked, without breaking inserts that omit it.

Itemslinqtable maps many item columns, from the tax flags through GujaratiName to Image, but it has nothing for the deleted state. Any query that wants only live items, or any save that marks an item deleted, has nothing to work with. The table probably has an Is_Deleted integer column, non-nullable, where 0 means a live item and the default is 0. I'll map it as a plain Integer, not Nullable(Of Integer), declared Int NOT NULL. I'll follow the existing setter pattern: compare, raise SendPropertyChanging, assign, raise SendPropertyChanged, so change tracking works the same as on the other columns.

There is an edge case. A new entity's field starts at 0, and 0 matches the live state, so inserts that never touch the property still write a live row. Callers that filter items probably need to be updated to check Is_Deleted = 0; that still needs a look. A test should load an existing item and read 0, then set a nonzero value, submit it, and confirm the change persists.